Nothing in the match tests checks that leather armour bought in the shop actually protects its hero. A hero should be able to buy it at a vendor, get a higher Armor value from it, and then lose less life from a basic hit than he would without it. This needs coverage so a regression in either the shop purchase or the damage reduction shows up.

The match test fixture can already start a conquest-point match with a bot hero and look up an entity by ID. I plan to add a test that reads the LeatherArmor item from InitDataManager. It adds the item's price to the hero's wallet and buys the item through PlayerManager.InputDispatcher.BuyItem at the VendorEntity in the scene. After a few frames it asserts that hero.Armor has gone up. I want the purchase to go through the real input path, not by putting the item on the hero directly, because the link between the shop and the stats is part of what could break.

For the damage part, I record LostLife and call Controller.HandleHit with 100 damage from the enemy. The bound checks that some damage lands (at least 1) and that less lands than the pre-armour armour value would allow, 100 × (1 − armor) − 1. That assumes armour reduces damage by a fraction, which probably needs a look at the hit code. The margin of 1 keeps rounding from hiding a reduction that did not happen.